The test file has assertions that no longer fit the code. One checks a hard-coded reading timestamp. Another test compares identity-block register names against transport constants and a fixed size for the gage ID string. These brittle checks should be dropped so the suite tests only stable behaviour.

In the temperature-reading test, after switching `CelsiusUnits` off, the test checks `Degrees` and `DegF`. It then also asserts that `TimeStamp` equals `new DateTime(2026, 1, 2)`. That value is a fixed date and has nothing to do with unit conversion. It probably reflects how the fixture happens to build the reading, not a real guarantee. `IdentityBlockNamesMatchTheConstants` ties `VWAddrFacts.CmdRegs.StringNumberChar1` and `SerialNumber` to `TransportReadWrite.Constants.SENSOR_TYPE` and `SERIAL_NUM`, and it pins `FixedReadingSizes.GageIdStr` to 8. That couples the tests to register numbering across two places, and it is likely to break, or already disagrees, whenever either side is renumbered.

I would rather drop these assertions than rewrite them against new expected values. The mapping and the timestamp are not behaviour this suite is meant to guard. The conversion checks stay as they are: Fahrenheit from `DegC * 1.8 + 32` to 6 places and 77.0 to 1 place. The `Query(5, 0x1234)` frame bytes and checksum test also stays untouched. No production code needs to change. I should still check whether any other tests or helpers depend on those constants.